The flight-control play test covers up, down, stall, overspeed and fire, but nothing checks the target-altitude arrow. That arrow should be red while the plane is far below the 45 marker, turn green as the plane nears it, and go back to red once the plane climbs past it. A regression in that colour feedback would go unnoticed today. The wanted outcome is a test that catches it.

Right now F2_UpDownLeftStallOverspeedFireAndTheFireButton runs SteepTakeOff together with "wait 10" and "hold up 2" as one script. After checking the speed of 1500 it waits 12 seconds in one step and then checks the fire button. The climb passes the 45 marker during those waits, but the test never looks at the arrow, so its colour could be wrong and the test would still pass. I'll add a small accessor next to Atc and Angle that reads the material colour of the "arrow" object's MeshRenderer.

The test has three points to check. Straight after the take-off the plane is far below the marker, so the colour must equal Color.red. I split the take-off from the wait so I can check at that moment. The green phase is brief, and one 12-second wait would skip right over it. So I replace that wait with twelve one-second steps and keep the lowest red channel seen. The total wait is still 12 seconds, so the fire timing and the FireButton checks afterwards don't change. After the loop the arrow should be red again, with a high red channel and a low green one. I use loose thresholds on r and g here, not exact equality, because a blended colour near the edge would make an exact match flaky. The assertion message prints the lowest red value, the final colour and y, which helps when the climb profile changes.